In the top bar, the pause and play buttons show the wrong state. After the player pauses, the pause button stays visible and play stays hidden. After resuming, it is the other way round. The visible button should always be the action the player can take next.

Today the pause handler first checks that GameManager.instance.isPlaying is true, then calls Pause(true, false). After that it activates _btnPause and deactivates _btnPlay. The play handler checks !isPlaying and calls Play(), then hides _btnPause and shows _btnPlay. The visibility calls are swapped in both handlers. The button the player just pressed stays on screen, and the one that would undo it stays hidden. As a result, the player sees a pause button while the game is already paused.

The fix is to swap the SetActive values in each handler. Pausing shows _btnPlay and hides _btnPause, and playing does the reverse. I keep the isPlaying guards so that a repeated press does nothing and cannot flip the buttons. The start-up state of these buttons probably still needs a look, to confirm it matches a running game. A test should pin this down: after the pause handler runs, only _btnPlay is active, and after the play handler runs, only _btnPause is active.